Some local names in the views read as if they meant the opposite of what they hold, or say nothing at all. In the QR entry handler, the flag meaning "the text has no special characters" is called `match`. It should say what it means, so the handler can be read and maintained safely. Behaviour must stay the same.

In the QR entry's text-changed handler, I compute a boolean that is true when none of the characters in e.NewTextValue is in specialCharacters. If it is true, the handler writes back the upper-cased text. Otherwise it writes back the text with those characters stripped, which raises the handler again with the shortened value. The name `match` reads as "something matched", which is the reverse of the actual meaning: the text is clean. I am renaming it to `isValid`. I am not inverting the condition and swapping the branches, because that would change more than the name and could introduce a mistake.

This is part of a wider naming pass. A hex-character constant in the login view is wrongly named specialCharacters, and there are other unclear locals elsewhere. Nothing should behave differently, so the test is simply that input with special characters is still stripped and clean input is still upper-cased.